When a leaf group exists in both the base database and the working copy, the diff only reports it as updated if the working copy gained a leaf definition. A group that has only lost a definition, such as one family's entry being dropped, is not listed at all, so real removals go unreported. Both additions and losses within a shared group should count as updates.

The updated-groups query pairs each shared group address with its base group (bGr) and workspace group (wsGr). It keeps a pair only when wsGr.Leaves.Except(bGr.Leaves, LeafDefinitionDataComparer) is non-empty, meaning the working copy has a Data and Location pair the base lacks. A group that only shrank gives an empty one-way Except and is silently dropped. The comment above the query even documents this behaviour. The fix is to make the check symmetric: also test bGr.Leaves.Except(wsGr.Leaves, ...) and keep the group if either direction has leaves. I prefer this over computing a full symmetric difference set, because it reuses the same comparer and both branches stop at Any(). The comment needs rewording to match.

The update itself is still built from bGr and wsGr, so its Change text probably already describes a removed location once the group gets through the filter. I still need to check that. A test should diff a base holding two family definitions at one address against a working copy holding only one. It should assert exactly one update and that its Change mentions the removed location.